The defect submission code in DefectEntryForm is hard to follow. Its locals have names like flag, newWidth and bwiFlagDescription that do not say what they hold. The key-capture dialog exposes the entered defect name under an unclear field name. There are redundant casts and generic arguments. TruncateText's parameters are named post, num and letter. I want these names to describe their meaning and the noise removed, so the next person can reason about the "rolling_state", "6" and length modes. Recorded defects and truncated text must come out exactly as they do today.

Today SubmitDefect looks up the defect by alias in GlobalVars.orderDefectList. It does this through an explicit cast to IEnumerable<OrderDefectOrdersInfo> with spelled-out type arguments on Where and FirstOrDefault. After the lookup there are three paths. "割距" with a handler folds the handler name into the text. Names ending in 割边, 纬破, 边白 or 纬白 split off the last character as a "距" unit. Every other defect opens a KeyCaptureDialog. A bool called flag records whether any path accepted the input. A Decimal called newWidth carries the value that finally goes to AddDefectRecords as text. Neither name is accurate. The value is a defect length in the default mode and the new defect position in mode "6", never a width. The flag only means "accepted". The dialog variable is named after BwiFlag even though it is also built with ApiFlag, and it hands back the defect name through a field called bwi_flag.

The problem here is purely naming and noise, so this is a rename-and-tidy job with no behaviour change. I am renaming flag to accepted, newWidth to defectLength and bwiFlagDescription to defectDialog. The comments that mention newWidth need updating too, so they do not point at a name that is gone. On the dialog I am replacing bwi_flag with a DefectName member. That change lives in KeyCaptureDialog itself. I still need to search the whole project for any other reader or writer of bwi_flag, because those will stop compiling. I am leaving curlyDistance and newDefectPosition alone for now. Renaming them would widen the change into more of the dialog, and the mode logic is the part I want to stay easy to review.

For the lookup I want to drop the cast and the explicit generic arguments. That is only equivalent if orderDefectList is already a generic collection of OrderDefectOrdersInfo, probably a List, and if nothing gives it an instance or closer extension method called Where or FirstOrDefault. Otherwise overload resolution could bind differently. I need to confirm the declared type before trusting the shorter form.

In the number-parsing helper, the explicit (Decimal) cast on the int result can go. Int-to-decimal is an implicit, lossless conversion, and a failed TryParse still leaves 0. In TruncateText the temporary str adds nothing, so I am returning the conditional directly. The parameters become text, length and suffix, with the XML param tags updated to match. The condition stays "Length <= length returns the text unchanged, otherwise Substring(0, length) plus suffix". The examples in the comment still hold: ("abc", 1, "") gives "a" and ("a", 1, "x") gives "a". Renaming public parameters breaks any caller that uses named arguments such as num: or letter:, so I will search for those.

The edge cases to keep intact are these. A cancelled dialog must still leave accepted false and record nothing. In "rolling_state" the length must stay 0 and be passed as "0", not as an empty string. Mode "6" must still use curlyDistance as the unit and newDefectPosition as the length. Any other mode must still run Convert.ToDecimal on curlyDistance, including its existing behaviour on non-numeric text, which I am not changing.

Tests should pin down what AddDefectRecords receives for each branch. That means "割距" with a user, a side defect like "左割边" giving "左割" and "边距", and the dialog path under "rolling_state", "6" and another value, plus a cancelled dialog producing no record. For TruncateText, tests should cover null or empty input, text at exactly the length, and longer text getting the suffix. For the parse helper, tests should cover unparsable input returning 0.